The runbook editor view model exposes the main window view model as a public property named with a leading underscore, like a private field. This is confusing and breaks naming conventions. It should be exposed under a normal public property name, and everything that uses it should follow.

RunbookEditorViewModel has a public auto-property called _mainViewModel. Its constructor takes a MainWindowViewModel, registers itself through AddChildViewModel, and then stores the argument in that property. An underscore prefix normally marks a private backing field, so a public property with that name misleads readers. It also stands out against the other public members, such as Runbook. The fix is a plain rename to MainViewModel, keeping the same type and the same get/set accessors. I am not making it private or read-only, because other code, possibly XAML bindings, may read it or assign it.

Since the property is public, every reference to it must change as well. That includes uses elsewhere in this class, other C# files, and any binding paths in views that name _mainViewModel. XAML binding failures do not stop compilation, so they need a manual search. A quick check is that the editor still builds, and that any view bound through this property still resolves at runtime.